When the server grants currency in a response, such as family coins from the daily check-in, rubies from missions, store events or magic gacha, the client's local balance in NetManager.monetary does not reflect it. As a result the client cannot spend what it holds, for example donating its check-in family coins. Balances the server grants should reach the client.

The tests already check server-side balances under s.Server.Sync, for example s.Server.Money(s.Me, "rb") and s.Me.money["rb"]. They do not check what the client believes it holds. The problem is probably that the response handlers for ReqSetAttend, mission rewards, event payouts and GetMagicGachaReward never copy the returned currency into NetManager.monetary. So a flow like "check in, then donate everything" fails: NetManager.monetary.fc stays stale and the donation amount is wrong. The fix belongs in the client response handling, and those handlers need a look. Reading balances back through extra requests in the tests would only hide the gap.

For the family case the test founds a family, checks in, and asserts that NetManager.monetary.fc is 10. It then donates exactly that value through ReqSetFamDonate and asserts that the server family's fc is 10. That ties the client balance to the server effect. The other test suites gain matching assertions on monetary.dn and monetary.rb right after each grant.